In «Записи на прием › Открыть», the server creates the visit inside the entry's stored case and attaches the examination to it. When the user presses «Сохранить» on the visit form, only the examination is saved. The new visit that hangs off the stored case is left out, so the visit row that should point to the examination never gets written. Saving the examination should also store that new visit, linked to the examination, so that opening an entry produces a complete, persisted visit.

The save collects the objects to write in CollectChanges. It starts from the examination, follows its object links into linked objects that are new or have edited fields of their own, and also takes in read children. A stored linked object with no edits of its own is skipped entirely. A list that merely received a child does not count as an edit. So when the examination links to the case (the AMBULANCE_EVENT that was read from the database and left unchanged), the walk stops at the case. The new visit, which lives in the case's child list and links back to the examination, is never reached and never saved.

I don't want to treat a stored object as edited just because its child list grew. That would pull the whole case, and everything reachable from it, into the save, and on the server it would also trigger the case's own save handlers. Instead, while scanning links, I keep the stored linked objects I skip. After the object's own children are handled, I look through those stored objects' child lists for items that are new and have an object field pointing to this very object by reference, and collect them. That is exactly the visit made for this examination. Collecting it after obj means the examination is stored first, so the visit's reference to it resolves. The seen set still guards against cycles. I snapshot the matching children with ToList before recursing. Other new siblings in the case that don't reference obj stay untouched. The doc comment needs to mention this extra category.

The test builds a post, a card with a patient, a case and a stored entry. It reloads the entry in a fresh apartment, makes and fills the visit and the examination as the form does, and runs SaveProcess on the examination alone. It then asserts that t_doctor_visit holds the visit row whose medicalexamination equals the examination's key.